In the steering script's per-frame update, every debug hotkey (1 to 4 to damage individual ship parts, Space to hit the player, Left Shift to repair all parts) and every arrow-key speed adjustment repeats its own "is this the local player" check. That makes the intent hard to see and makes it easy for a future key to be added without the check, which would let one client's input affect another player's sub. I want the local-player-only scope of all of this input to be explicit and in one place, with no change to what any key does.

Right now `Update` runs a series of independent `if` blocks, each starting with `player.isLocalPlayer && Input.GetKeyDown(...)`: Alpha1 to Alpha4 take 10 off the health of `sonarPart`, `torpedoPart`, `balastPart` and `steeringPart` on `HUD_EngineRoom.Instance`, Space calls `Player.Instance.GetHit(100f)`, and LeftShift sets every entry in `shipParts` back to 100. After that comes an `if / else if` chain on `GetKeyUp` for the four arrow keys, which nudges `sliderSetSpeedY` or `sliderSetSpeedX` by 0.1, and again every branch repeats `player.isLocalPlayer`. The rest of the method, starting with the `pointLightAnchor` position work, has no such check.

Nothing is broken today; the problem is structural. The same condition is written out ten times, and the point of it, that this input only belongs to the locally controlled sub, is buried in each line instead of stated once. Anyone adding another debug key has to remember to copy the prefix, and missing it would quietly apply input to every instance of the script in a networked session.

I'll wrap all of the key handling in a single `if (player.isLocalPlayer)` block with a short comment saying the debug and arrow keys act on the local sub only, and strip the repeated check from each inner condition. I considered pulling the input handling out into its own method with an early return, but keeping it inline in `Update` with one guard is the smallest change, keeps everything readable in place, and leaves the later `pointLightAnchor` code clearly outside the guard without reshuffling the method.

The semantics need to line up exactly. Each of the independent key checks stays independent, so several keys pressed in the same frame still each take effect. The arrow-key chain keeps its `else if` ordering, so Up still wins over Down, Down over Left, and Left over Right when more than one is released in a frame; moving the guard outward does not change that, since previously a non-local player failed every branch and now skips the whole chain. `isLocalPlayer` is evaluated once instead of repeatedly, which is equivalent as long as reading it has no side effects, which is probably the case. If `player` were null the old code would already have failed on the first check, so that behaviour is also unchanged.

Nothing outside this method should need to change: the fields, the HUD singleton and `Player.Instance` are used exactly as before, and the code after the block runs unconditionally just as it did.

A test should pin down that, for an instance whose player is not local, none of the keys alter part health, player health or the two speed sliders, while for a local instance each of Alpha1 to Alpha4 lowers the matching part's health by 10, Space calls the hit on the player with 100, LeftShift restores all parts to 100, and each arrow key moves its slider by 0.1 in the right direction, with the Up-before-Down-before-Left-before-Right priority preserved when several are released together.